When a dispatcher delivers a batch of polled values, each address's values reach its tags in a single update. However, the updates to different tags are not tied to one another, so tag updates within one batch can be handled out of order. The batch should be applied in the order it is processed, so that downstream consumers see a consistent sequence of tag changes.

Today the dispatcher groups the incoming values by address and drops addresses that are no longer in _addressMaps. For each mapped address it builds a MonRuntimeTagUpdateArgs from the group's raw states and calls tag.UpdateState(Owner, args) on every tag in the map. Nothing links one of those calls to the next. If UpdateState hands the work off to run asynchronously, which is probably the case, the updates can complete in any order.

I will move to the new argument type, MonTagValueChangedArgs, which lives in the Obtainers namespace. I pass MonSourceValuesOrder.Unspecified because this path makes no ordering claim about values inside a group. UpdateState will return a MonTagValueChangedQueuedTask and will also accept the previous one. I thread a single previousTagTask through every group and every tag, so each update waits on the one before it across the whole batch. The first update passes null, so UpdateState must accept that. I need to check that every other caller of UpdateState, and the files that import the old namespace, are moved over as well. A test should send several addresses mapped to slow tags and check that the updates complete in dispatch order.